Order import crashes with a null reference when the warehouse it resolves cannot be found. This happens both when the warehouse is swapped according to the line settings and when the order carries a warehouse id directly. The same crash happens when building an offer document that has no variant to fill in totals. Instead, the import should carry on: keep the order's existing warehouse values if the lookup finds nothing, and skip the variant totals if there is no variant. One missing warehouse or variant should not abort the whole order.

Right now, when dane.Magazyn needs replacing, the code calls PodmienMagazyn to get a new id. In the branch where dane.Magazyn > 0, it uses the existing id as is. Both paths then look up the warehouse with Where(...).FirstOrDefault() on the IMagazyny list and read magazyn.Id and magazyn.Nazwa right away. FirstOrDefault returns null when no warehouse matches. That happens if PodmienMagazyn hands back an id that doesn't exist in the system, or if the order points at a deleted warehouse. Either way the dereference throws and the order processing dies.

Further down, while filling the offer document, the code clears PlatnosciOferty and then assigns the totals (BruttoTW, WartBrutto, NettoTW, NettoUS, BruttoUS) onto wariant with no check. Whatever resolves wariant can evidently leave it null, and that assignment is another crash.

The fix I want is narrow: guard each of these blocks with a null check. If no warehouse is found, dane.Magazyn, dane.MagazynNazwa and dane.UstawieniaLinia.Magazyn keep whatever they held before. In the swap branch that is the order's original warehouse, not the substituted one. I'd rather do that than fall back to some default warehouse, because choosing a default is a business decision this code shouldn't make. Throwing a descriptive error would still abort the order, which is what we're trying to stop. The magazyn variable itself stays null after the lookup, so I still need to check its later uses in the method to confirm nothing else dereferences it. For the offer, the totals assigned to the Dokument directly just above the guarded block are unaffected. Only the variant totals are skipped.

Tests should cover three cases. First, an order whose warehouse id doesn't exist: processing must not throw, and dane.Magazyn stays unchanged. Second, a swap whose PodmienMagazyn result doesn't exist, with the same expectations. Third, an offer with no variant: the document is still created and the document-level totals are set.